The Android app has no crash reporting. When a crash happens on a user's device, nobody on the team ever learns about it. Crash reporting should start when the app starts, using the app's Obviren token, and uncaught crashes should be reported so failures in the field become visible.

Right now MainApplication.OnCreate calls base.OnCreate, builds the container from CommonConfigurationModule and AndroidConfigurationModule, and then calls BSClient.Instance.OnAppStart. Crash reporting is never started anywhere. An exception thrown on the main looper just dies on the device and leaves no trace. The fix belongs in OnCreate and goes first, before the container is built: Obviren.Launch with the application and BSClientConstants.ObvirenAndroidAppToken, and then AttachExceptionHandlers. Putting it that early means crashes during container setup or core start get reported too. Launching lazily from somewhere inside the core would miss those. The class summary also needs updating so it describes the new first step.

In the tests I want to pin down the whole path, not just the launch call. I post a throwing action to Looper.MainLooper and wait for the device to go idle. Then I check the recorded JNI calls on com/obviren/library/Obviren. They should show a launch call whose second argument is the token. They should also show an onUncaughtException call whose throwable wraps our exact exception as a XamarinManagedException. I remove the crash from Looper.UncaughtExceptions so the deliberate crash doesn't make the other tests fail. Both shared collections are read under their locks.